After an MB WAY order is confirmed and the user starts a new order, pressing back from the payment methods screen (no payment attempted yet) should return to the invoice step showing "NIF para a fatura". Nothing covers this today, so a regression could slip through unnoticed.

The existing test drives an MB WAY payment through to confirmation. It then asserts that "Encomenda confirmada" appears and that the single order in Backend.State has Status 2, and it stops there. What it never covers is what follows: the user placing another order in the same session. Leftover payment state from the finished order could plausibly leak into the new checkout, for example by treating its payment methods screen as mid-payment. Then back might not leave cleanly.

I'll extend the same test rather than write a new one, because the interesting condition is precisely "after a completed payment". First I dismiss the confirmation dialog. Then I go back through shop, delivery and store, re-add the previous order's item, check the bag option and move forward to the invoice step. From there I open payment methods and press back. The assertion pins that Device.Back() lands on the invoice header subtitle "NIF para a fatura". The test is the only thing that changes.